There are no end-to-end tests for the shop, for paid purchases or for sponsor packs. Those tests need to reuse the building tests' club setup and building click. Setting the club also has to start from a clean screen, because windows a previous test leaves open can break the next one.

Today BuildingTests keeps its helpers to itself. The Base constant and ClickBuilding are private, and SetClub is internal. SetClub clears the stored club's buildings, gives it one free building slot, applies the setup and restarts the game so the client reads that state at login. It does not touch any windows.

The new shop, purchase and sponsor-pack tests all call SetClub and then open windows such as ShopWindow, reward popups or PvpLeagueWindow. Some end with CloseWindows, but a failed assertion skips that. Leftover windows would then leak into the next test's restart and window lookups. The simplest fix is to have SetClub itself call Game.WindowsManager.CloseWindows before it changes the club, since every scenario already starts there. That is better than making every test clean up after itself. I also make Base and ClickBuilding internal so the other suites can reach a building window the same way the player does, rather than copying that code. The new suites then rely on the setup: each starts from the state it set, with no window left open.